After a Reset (sent the way MainWindow.6 does it: matrix sections on, which is the program's default, then create, then the cycle count set to 0), the engine misbehaves in three ways. If a file was loaded first, the next Start keeps running the loaded matrix instead of a fresh one. With sections on and video only, a dark frame and a bright frame give the same output picture. Node affinities also bunch together near the top, so capping by affinity picks nearly arbitrary nodes. After a Reset, Start should begin from a clean matrix, different inputs should give different outputs, and affinities should spread over their range.

Right now `get_num_cycles_count` only stores the count. A matrix read by `read_aiengine_dll` stays in `loaded`, and `create_node_matrix_dll` takes it whenever the dimensions match, until the first run uses it. Reset sends a create, so after Load followed by Reset, the create takes the loaded matrix again. Reset then does nothing to it. The count going to 0 is the one signal that clearly means "reset", so I clear `loaded` there when the value is 0. I can't clear it in the create itself: the creates between Load and the first Start must still take the read matrix, and the existing persistence test pins that down. I also update the comment above `create_node_matrix_dll` to mention the zeroed count.

The identical-output problem comes from `CreateConnectors`. With `matrix_sectioned_flag` at 1, each inner node draws its sources only from its own quarter. A signal that enters one quarter therefore never reaches nodes in the others. The input and output regions probably sit in different quarters, so video never reaches the outputs. I could turn sectioning off, but it is the default and should keep its meaning. Instead I keep the upper bound at the node's own quarter and drop the clamp that pushed `r0`/`c0` up to the midpoint. A node can then also draw from the quarters above and to the left of it. Flow runs one way toward the bottom-right, and the sections stay directional rather than collapsing into a fully connected matrix.

For affinities, `a` is `SHORT_RANGE_HALF * (1 - |v - mean| / range)`. Here `range` is the whole signal range, and actual deviations from the back-connector mean are tiny next to it, so almost every node lands near `SHORT_RANGE_HALF`. My fix is two passes: first collect each `dev[i]` and the largest, `maxDev`, then scale against `maxDev`. Edge case: if every deviation is 0, `maxDev` is 0 and dividing would give NaN, so every node gets `SHORT_RANGE_HALF`. The `floor` from `min_aff_val` and the clamp at 0 stay in place.

Tests: I add a `Reset` helper that mirrors the MainWindow.6 sequence. Two engines get the same reset and video only. One is fed 0 and the other 32766 for a few cycles, and their first `OR1` outputs must differ. In the capped test, the spread of affinities (max minus min) must exceed 16383, on top of the existing check that type-2 nodes outrank type-1.

For the loaded-matrix case, I loop over two paths: Load then Reset, and Load, Start with no input op, then Stop and Reset. After each, the count must read 0 and the next inner op must leave every node at 1, the low value. That loop reuses the saved file, so `File.Delete(path)` has to move after it.